Several test classes each create their own work-order characteristic (a suspension, warning or cancellation reason) before opening a dialog. The work-order tests have a private helper for this. The product-order tests build the record inline, insert it in the same transaction as the order, and clear the cached characteristic lists by hand, and they do not mark it active. This duplication drifts, and a missed cache reset or a missing active flag can keep the reason from being offered in the dialog. Every test that needs a fresh characteristic should get one the same way: active, committed, with the cached lists reread.

In OrdenesTrabajoTests, a private shared function `Caracteristica(tipo)` builds a `caracteristica`. It gives it an "OT " description from eight upper-cased GUID characters, sets the type and `activa = True`, and commits it through `Guardado`. Then it clears `ClsEnumerados.Instancia.lstCaracteristica` and `lstCaracteristicaActivas` so the forms read the lists again. OrdenesProductoTests does the same job by hand in two tests. It inserts the characteristic inside the `Guardado` that also creates the order, leaves `activa` unset, and clears both caches afterwards. Both code paths do the same thing, but only one of them sets the active flag.

I'm moving the work-order helper into the shared `Sesion` module as a public `NuevaCaracteristica`. `Sesion` already holds `Guardado` and `Cargar`, and any test class can call its members without qualifying them. I'm not keeping the name `Caracteristica`. Visual Basic ignores case, so a module-level function with that name would collide with the `caracteristica` type in every caller. A distinct name avoids that. The product-order tests then call `NuevaCaracteristica("ADVERTENCIA ORDEN")` and `NuevaCaracteristica("ORDEN.ANULADA")`, and their `Guardado` only creates the order. The work-order callers just switch to the new name.

This changes a few things for the product-order tests. The characteristic is now active. It is committed in its own transaction before the order is created, not together with it. Its description starts with "OT " rather than "Revisar" or "Cliente desiste". The tests pick and assert through `car.descripcion`, so the new prefix should not matter, but any check that compares against a literal prefix still needs a look. The GUID part keeps each description unique across runs. Clearing the caches after the commit still means the dialogs load the new row. The existing warning, cancellation, suspension and menu tests are the checks here: each should still find its reason in the dialog and record it on the order.